GetUserPermissionsNoAllowed keeps returning the first user's permission list for the whole process, even when a different username is passed. Each user should get their own restrictions, and the cache should hold up when several threads call it at once.

Right now GetUserPermissionsNoAllowed returns _cachedList if it is set and otherwise loads it with LoadUserPermissions(username). The field is static, so it is shared by every instance of UserPermissionController, and the username is never part of the cache check. After the first call, every later caller gets that first user's list, whoever they are. The null-coalescing assignment also has no guard, so two threads can load at the same time and each overwrite the other's result.

I want to keep the simple single-entry cache and not move to a per-user dictionary. So I store the username next to the list in a static field and reload whenever either is missing or the name differs. The check, the load and both assignments go inside a lock on a static object, so the list and the name are always updated together. If callers keep switching between users, this causes repeated reloads, which I accept. Reloading depends on != between strings, so the comparison is ordinal and case-sensitive. Tests should check that two different usernames get their own lists, that calling twice with the same name loads only once, and that concurrent calls never return a list paired with the wrong username.